In the invoice form code, several places that turn a processed field name into a real field name and a row index keep that row index in a local called just `num`. The name doesn't say what the number means. Readers have to look at `GetRealFieldName`, `IsTaxGroupField` or `GetControlByField` to learn that it is a row number for tax-group fields. Please give that local a name that says it is a row index, the same way in every place it appears. Behaviour must not change. This is a readability cleanup only.

The same pattern shows up in five spots. One is the focus handler, which calls `IsTaxGroupField` and copies the row output into `foc_arg.RowNum`. The other four resolve fields through `FieldInfo.GetRealFieldName` and then `GetControlByField`: picking the control that gets focus, marking wrong fields with `BGColorWrongField`, applying `SuggestedValues`, and filtering an error's `RelatedFields`. Each spot declares `int num = 0`, passes it by `ref` or `out`, and then uses it as the row argument. The value always means "which row of a repeated group this field is in." The focus handler even assigns it straight into a property called `RowNum`. The generic name hides that, so anyone reading these loops has to check the callee to see what the second output is.

I'm renaming the local to `row_num` in all five spots. The name mirrors `RowNum` on the focus argument, and it uses the snake_case style already used for nearby locals like `new_name`, `processed_field` and `field_control`. I thought about pulling the repeated three-line block into a helper that returns the control for a processed field. That would cut duplication, but it's a bigger change. The focus handler also uses `IsTaxGroupField` rather than `GetRealFieldName`, so it wouldn't fit the helper anyway. A rename keeps the change mechanical and easy to review.

Each declaration sits inside its own `if` block or `foreach` body, so scopes don't overlap and the new name can't clash within a block. I still need to make sure no enclosing scope in those methods already declares a `row_num`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it, but it's worth checking first. The `ref` and `out` usage stays exactly the same. Only the identifier changes, and the initial `0` stays. No other file refers to these locals, so nothing else needs to change.

No new behaviour comes from this, so no new test is needed. A clean build covers most of the risk. Any existing tests that check focus handling (`RowNum` on the focus argument), highlighting of related wrong fields, and filling of suggested values should still pass unchanged, since those are the paths touched.